The two chapter-writing methods in the DAISY output code are hard to read because their local names say nothing. The paragraph array is called `s`, the lambda parameter and each loop item are `a`, and the SMIL par id returned by `AddHeadding` is `tmp`. Anyone tracing how a chapter turns into a heading plus NCC entry plus following paragraphs has to work out each name's meaning again. I want these locals renamed to descriptive names so both methods read clearly. Behaviour, ordering, cancellation checks and the generated NCC/SMIL output must stay exactly the same.

Both methods follow one pattern. The first is the one that calls `Ncc.AddTitleChapter`, and `Save` calls `Ncc.AddChapter` with `chapter.Level ?? 0`. Each gets the chapter section's paragraphs, keeps only those where `Any()` is true, and stores them in an array named `s`. If that array has fewer than one element, it checks the token, calls `AddHeadding` on an empty `Content` sequence, registers the NCC entry against `Smil.FileName + "#" + tmp`, and returns. Otherwise it loops: index 0 becomes the heading, which also feeds the NCC entry, and every later index goes through `AddParagraph`. Cancellation is checked before each step. The only problem is readability. `s`, `a` and `tmp` hide what each value is, and `a` is used both as the lambda parameter in the `Where` filter and as the loop's current paragraph, which is confusing even though the scopes don't clash.

I'll rename `s` to `paragraphs`, the lambda parameter to `p`, the loop item to `paragraph`, and `tmp` to `parId`, since the comment already says the value is the id of the SMIL par the NCC entry points at. I'll apply the same names in both methods so they stay visibly parallel. A larger refactor is tempting: the two bodies differ only in which NCC method they call, and the loop's `if (i == 0)` branch could become a head-then-rest split. But merging or restructuring changes control flow and raises questions about the title-versus-chapter distinction. For a pure readability pass, keeping the structure intact means a reviewer can confirm equivalence at a glance. I'll also leave the `AddHeadding` spelling alone, because renaming a method reaches outside these locals and may touch other callers that still need a look.

The edge cases to preserve are the empty-chapter path, which still returns right after registering one heading, and the index-0 versus later-index split. None of the renamed identifiers shadow members of the class as far as these methods go. Even so, I should confirm that no field or property named `paragraphs`, `paragraph` or `parId` exists that the new locals would silently hide. `this.Ncc` and `Ncc` are used inconsistently across the two methods, and I'll leave that as it is.

No behaviour changes, so no new test is strictly required. A regression test would still be worth having if none exists. It should build a chapter whose section has no non-empty paragraphs, and another with several paragraphs including an empty one. It should then assert that the NCC entry references the SMIL file with the heading's par id, that empty paragraphs are skipped, and that the order of the heading and later paragraphs matches before and after the rename.